When the toolbox is filled with gadgets, the random pick for each height category (HH, HL, LH, LL) sometimes judges a candidate by a duplicate count left over from an earlier candidate. A name not yet in the toolbox can be wrongly rejected, or the loop can keep spinning. Each new pick should be judged only on how often that name already appears. Separately, when a machine fails the height check, the wrong attempt should be counted like other wrong answers.

In each of the four do-while loops, `j` starts at zero before the loop. Each pass draws a random index `i` into one of the name lists. Only when `gadgetNamesToolbox` already contains that name does the code reset `j` to zero and count how many times the name appears. If the drawn name is not in the toolbox, `j` keeps whatever the previous pass left in it. The while condition probably compares `j` against a duplicate limit. So a stale count from a rejected duplicate can make a fresh, unused name look like a duplicate too. The loop then redraws for no reason, and with a small list it may stall.

The fix is to reset `j` at the top of every pass, right after drawing `i`. Then a name that is absent from the toolbox counts zero, and a name that is present gets a fresh tally. I could make `j` local to the loop body, but the while condition reads it, so it has to stay declared outside. Moving the reset is the smallest correct change, and I repeat it in all four category blocks.

In the height-check failure branch I increment `numWrongAnswers` next to the existing debug log. I still need to confirm that field is declared and used in this class. A test should seed a toolbox holding a name at the duplicate limit, force a draw of that name followed by a new one, and check the new one is accepted on that pass. It should also check that a failed height check raises the wrong-answer count by one.